Every browse button that opens a file dialog from a path text box repeats the same block of code. The block splits the current text into a folder and a file name to preselect that file, and it quietly skips seeding when the text isn't a usable path. These copies sit across several forms and a shared control. They should behave identically and live in one place, so future fixes and new browse buttons stay consistent.

In this form, three handlers seed a dialog from a text box: the input-path picker with openFileDialog, and the Excel and CSV output pickers, which share outPathFileDialog. Each one sets InitialDirectory from Path.GetDirectoryName and FileName from Path.GetFileName, and catches ArgumentException so that text which can't be read as a path leaves the dialog unseeded. The same try/catch appears in the symbol-path form, the location and base-setten pickers, and the reusable file-picker control. I'll add a static helper on ControlUtility in EVNETO.Common.Utility that takes the FileDialog and the path, and call it from every site. Only the seeding moves. The surrounding empty-text checks and the Filter assignments stay in each handler.

The helper has to keep the exact current behaviour: catch only ArgumentException and swallow it. Because of that, if GetFileName throws, InitialDirectory may already have been set, just as it is today. A test should cover three cases. A normal full path should set the directory and file name. A bare file name should give an empty directory. Text with invalid path characters should not throw and should leave any value set before the failing step. ControlUtility's file probably needs System.IO and System.Windows.Forms imports, so I still need to check that.